The control-panel setup in the Host ship builder still uses the old property names on the joystick and button components. Those components now name their axis targets and their message to send differently, so this builder no longer matches them. The builder should be brought in line so the ship's move stick still drives the ship and each panel button still sends the right message.

The builder creates a ControlPanel under the ship. For the MoveStick's EasyJoystick, it sets XAxisTransform and YAxisTransform to the ship's transform. A local Button helper adds an EasyButton that points receiverGameObject at the ship and sets receiverFunction to the message name. The Use button sets only receiverFunction to "UseItem". The joystick and button components now expose the axis targets as XTarget and YTarget and the message as Message. This code still uses the old names, so it probably no longer compiles against them. The fix is a straight rename at each place. I keep the values the same: the ship transform for both axes, and the message strings "Fire", "SecondFire", "UseSkill", "AutoFireChange" and "UseItem". I also keep receiverGameObject, since the component still accepts it under that name.

One thing to keep as it is: the Use button still sets no receiverGameObject, just as before. I won't change that as part of a rename. The TurnStick joystick takes no initializer here, so it needs nothing. Any other builders or scenes that set the old field names probably need the same rename, and serialized data may need to be checked too. A test should build the ship and check that the MoveStick's X and Y targets are the ship's transform, and that each button's Message matches the string it should send.